The CPU module page no longer resolves its names cleanly now that shared helpers and types have moved between namespaces. Unqualified `Strings` lookups are probably ambiguous or bound to the wrong resource class. The page should build again and keep showing Evsatro's own resource texts.

The page currently imports `_3S.ElreVia.Core.Properties` and `_3S.ElreVia.DeviceUtilities` alongside `Evsatro.Resources`. Both `Core.Properties` and `Evsatro.Resources` probably expose a `Strings` class, so every unqualified `Strings` reference in the page is ambiguous or can resolve to the wrong table. As the surrounding wizard and forms code is reorganized, the helpers the page used from `DeviceUtilities` probably now sit on the static class `AP` in `Evsatro.Forms`. That would leave those two imports unused or misleading, though I still need to check each remaining call site.

I'll drop both imports and bring `AP`'s members in with `using static`, so the existing calls stay short. I'll also alias `Strings` to `Evsatro.Resources.Strings`. An alias outranks namespace imports, so the name is settled even if some other import later adds a `Strings` type. It also spares me qualifying every message lookup by hand. Any call that still needs something from `DeviceUtilities` or `Core.Properties` has to be qualified instead. The check here is mainly that the project compiles and the page's texts come from Evsatro's resources. The new unit tests cover the wizard network page and `PromptBox`, not this page directly.